The promotion mapper and handlers are cluttered with redundant casts, explicit generic type arguments and vague names like `str`, which makes them harder to read and review. I want them tidied into idiomatic C# without changing any behaviour, including how a missing cart id is handled.

Today the add-promotion mapper casts `request.GetRouteData().Values` to `IDictionary<string, object>` before indexing `"cartid"`. It stores the text in a local named `str` and passes it to `ToCurrentOrGuid` to set `CartId`. The route values type probably has its own indexer already, so the cast is noise. I can index `Values` directly and give the local the name `cartId`. I am deliberately not switching to `TryGetValue` or a default. The comment says a missing key throws `KeyNotFoundException`, and that has to stay true. I still need to check that the direct indexer throws the same way the interface indexer does.

The same cleanup goes through the promotion handlers. That means dropping explicit type arguments on `ToList`, `FirstOrDefault`, `Where`, `Any` and `Each`, the `(object)` cast inside `string.Format`, and the `ICollection` cast when assigning the list. None of this should change semantics. A test should pin down three things: a route with `cartid` maps to the expected `CartId` Guid, whatever `ToCurrentOrGuid` produces passes through unchanged, and a route missing `cartid` still throws `KeyNotFoundException`.